Three data-access methods in this class (the insert method, sys_edit and sys_sql) each carry their own copy of the same open-connection, execute, close-in-finally block. Any later fix to how statements are run or how the connection is released would have to be made three times. I want a single shared path for running a non-query command that still closes the connection on error, while each method returns exactly what it returns today.

Today the insert method and sys_edit build their parameterised SqlCommand, set cmd.Connection = con, call con.Open(), and run ExecuteNonQuery inside a try with con.Close() in the finally, returning the row count through a local. sys_sql builds its command with con in the constructor and repeats the same open/try/finally/close pattern. The behaviour is already correct in all three: the connection is closed even when ExecuteNonQuery throws. The problem is purely the triplication. I'll pull this into one private helper, run(SqlCommand), that assigns con to the command, opens it, returns ExecuteNonQuery's result straight from the try, and closes in finally, so the temporary locals go away. Having run set cmd.Connection itself means callers don't need to remember to, and sys_sql's constructor argument simply becomes redundant.

Nothing about query building changes. The QuoteName use and the @p parameters stay as they are, and sys_sql still ignores its table argument. One edge case stays as it is. Since con is a shared field, calling Open on a connection that is already open still throws before the try, just as before. A test should check that each of the three methods still returns the affected-row count, and that after a failing statement, for example one against a missing table, the connection's state is Closed and the next call succeeds.